Parsing the terminal's status information block misreads tags: after the first tag, later fields come back wrong or missing. Also, when a transaction fails, the result never reports the receipt as complete, so callers cannot tell that processing has finished. Both need fixing.

The status walk is a for loop over the tag bytes. Each case advances i by its value's length, and the comment says they already step past the value. But the loop body ends with its own i++, and the for header adds another. Every tag therefore advances one byte too far and lands inside the next tag, so every later tag is misread. I can either shorten every case by one or drop the extra increment. There are dozens of cases and they already leave i on the value's last byte, so I drop the trailing i++ and let the header's i++ reach the next tag. The comment needs rewording to match. Unlisted tags still move only one byte. The same double step exists in the sibling status parser, so that one needs the same fix.

On the receive-failed path, rueck.VORGANGSSTATUS is set to false, but rueck.BELEGCOMPLETE is never set. A caller that waits for the receipt to finish probably never sees it. I set BELEGCOMPLETE to true there, before OK is sent. I do the same on the other failure and completion paths in the related commands. Tests should feed a status block with several consecutive tags of fixed and encoded lengths and check every field. They should also check that a failed transaction returns VORGANGSSTATUS false with BELEGCOMPLETE true.